When a shipment order is created through the V2 order endpoint and something fails partway through, the database can be left holding a partly written order. Creating a shipment order should be all-or-nothing, with no partial records, so stored orders stay consistent.

The shipment order action opens a `CyrivelDataEntities` context, loads `a_item_master` and `a_item_uom`, and then goes through several nested steps that probably write order data before `SaveLocalData` runs and `resp.Success` is set. No unit of work spans these steps. If a later step throws or bails out after an earlier save, those earlier rows stay committed. I will start a transaction from `db.Database.BeginTransaction()` right after the context opens, in the same using chain, so it is disposed with the scope. I will commit it only on the success path, just before `SaveLocalData`. Any exit that skips the commit then rolls back when the transaction is disposed.

I am not adding explicit rollback calls in every error branch, because relying on dispose-without-commit covers early returns and exceptions alike. I still need to check whether any branch saves and returns without reaching the commit and expects its data to persist, since that would now be lost. `SaveLocalData` runs after the commit and stays outside the transaction. A test should make a step after the first save fail and assert that no order rows remain, and it should also confirm that the happy path still persists the order.